Sending a message to the server with a container means spelling out the channel every time, even though almost everything uses Main. Callers using the OperationTypes enum also have to cast it to byte by hand. I want shorter calls for these common cases, with Main as the default channel.

The network client's static SendToServer overloads all take a raw byte operation. The container-carrying forms also need an explicit Channels argument. There is one overload that takes method, byte operation, control and channel. Another byte form takes no channel, and it probably already exists, since the new enum wrapper forwards to it. So callers that work with OperationTypes cast at every call site. Callers that send a container repeat Channels.Main even though that is effectively the default. I am adding thin overloads rather than C# optional parameters.

The byte-plus-container form without a channel forwards with Channels.Main. The two OperationTypes forms cast and delegate to the byte versions. That keeps one real implementation and means no message-building logic is duplicated. The doc comment records that Main is the default.

A test should check that each new overload produces the same outgoing message as the explicit call with Channels.Main. It should also check that the operation byte equals the enum's underlying value.